The fixed-asset reports each spell out the same SQL sums for an asset's value, depreciation and remaining balance. The asset list, the group summary and the financial-versus-tax report in arpl1 all repeat the IIF expressions by hand. The rule that value comes from entry codes 0 to 4 and depreciation from code 10 (financial) or 11 (tax) is therefore copied in several places and can drift apart. The reports should take these sums from one shared definition, and their output should stay exactly the same.

In arpl1 the query builds five aggregates inline. Vertiba sums PLsumplus where PLdatikods is between 0 and 4. FinNolietojums and NodNolietojums sum PLsumminus for codes 10 and 11. FinAtlikums and NodAtlikums sum the value expression minus the matching depreciation. arplsaraksts and arplgrupa carry the same pattern for code 10 only, as Nolietojums and Atlikums. The value condition appears once for Vertiba and once more per depreciation kind in every report. Changing it, for example by adding a new value code, means editing several string literals and hoping none is missed.

All these reports derive from PLatskaite, so I'll put a protected shared helper there. It takes one or more tuples of depreciation code, depreciation alias and remainder alias. It returns the Vertiba sum followed by the pair of sums for each tuple, with a trailing space so the following "FROM" concatenates cleanly. I'm choosing a ParamArray of tuples over a fixed financial/tax pair because the column names differ between reports: arpl1 uses the Fin/Nod prefixes, while the list and group reports use plain Nolietojums and Atlikums. The callers keep their own aliases, so the report layouts bound to those field names don't need touching.

The generated text has to match the old SQL in meaning. That means the same IIF conditions, the subtraction inside a single SUM for the remainder, aliases in the same order, and no missing comma between the tuples' column groups. arpl1 passes codes 10 and 11 and the other two reports pass only 10. A test should compare the helper's output for both calls against the previous literal strings. It should also run each report against sample data and confirm the values, depreciation and remainders are unchanged, including assets with no PLdati rows under the LEFT JOINs.